In the Oracle script viewer, the Copy item in the right-click menu keeps whatever enabled state it had when the viewer was first built. If the script text or the selection changes afterwards, Copy can stay greyed out when copying is possible, or stay clickable when there is nothing to copy. Copy should be enabled exactly when copying is possible at the moment the menu opens, so that it always matches the current text and selection.

Right now the constructor creates copyMenuItem as a local, sets Enabled from CanCopy() once, and adds it to the ContextMenuStrip. The existing comment even says CanCopy is read only once, so the enabled state never follows later edits or selection changes. That is the whole bug: the state is a snapshot taken at construction time.

The simplest fix is to re-evaluate CanCopy() each time the menu is about to show. I'll turn copyMenuItem into a field so it can be reached after construction. Then I'll hook the ContextMenuStrip's Opening event, which needs System.ComponentModel for CancelEventHandler, and set Enabled there. I'll keep the initial assignment so the state is sensible even before the first open. I'll also rewrite the comment so it no longer claims a single read. The other option is to subscribe to text-changed and selection-changed notifications on the base ScriptViewer, but that depends on events I'd need to confirm exist. It would also fire far more often than needed. The Opening event covers the menu case directly.

One edge case remains. The Copy item carries ShortcutKeys, and whether the shortcut still goes through the item while it is disabled and the menu is closed probably needs a look, but this change only aims at the menu. The handler never cancels the opening. A test should select text, open the menu and expect Copy enabled. It should then clear the selection or text so CanCopy turns false, reopen the menu and expect Copy disabled, and also check the reverse direction.